The C# for the Grover divisor operation is cluttered with explicit casts to IAdjointable around values that already satisfy that interface: the partially applied marking oracle and the phase-oracle wrapper passed into groverSearch. The noise makes the code harder to read and review. Other files in the project are being cleaned of similar redundant casts, and this file should read the same way with unchanged behaviour.

In the divisor routine I build markingOracle by partially applying MarkDivisor__ with num. I then wrap it in applyMarkingOracleAsPhaseOracle by partially applying ApplyMarkingOracleAsPhaseOracle__. Two spots cast to IAdjointable: markingOracle inside the tuple, and applyMarkingOracleAsPhaseOracle when I pass it to groverSearch__.Apply. The Func type argument already names IAdjointable in the tuple, and the result of Partial is probably an adjointable callable, so an implicit conversion should work and the casts add nothing. The one thing I need to confirm is that the static types returned by Partial really convert implicitly to IAdjointable. If they did not, dropping the casts would break the build instead of only tidying the code. I also need to check what type groverSearch__ expects for its third argument.

I am not rewriting the partial-application structure or inlining the lambdas. That would change more than the readability problem calls for. The same kind of cleanup runs through the other files, such as the ICallable casts on H__, CNOT__, X__ and Rx__, so this file should match them. No behaviour changes, so a test only needs to show that the project still compiles. The guess returned for a known num and n should stay the same as it is today.